With inverted controls on, the player's vertical velocity gets flipped along with the horizontal movement, which can corrupt falling or jumping. Inversion should mirror only horizontal movement. Also, when scaling velocity to input magnitude, the curve should act as a multiplier on the actual stick input.

In the direct-velocity branch, `cachedRigidbody.velocity` is set to `-calculatedDirectionSetToInput` when `b_InvertControls` is true. That negates all three components, y included. The y component there probably carries vertical motion such as gravity or a jump, so inverting it is wrong. I'll build a new Vector3 that negates x and z and passes y through unchanged. Negating the vector and then restoring y afterwards would do the same thing, but it is clumsier to read. The non-inverted path stays as it is. A test should set a nonzero y with inversion on and check that y keeps its sign while x and z flip.

For `b_ScaleVelocityToInputMagnitude`, the code currently normalizes the input and then sets its length to `m_InputScaleCurve.Evaluate(originalControllerAmount)`. That discards the input's own length and uses the raw magnitude only to sample the curve. I'll multiply the input itself by the curve value, so the curve works as a factor on the stick deflection. Zero input still gives zero. I'll update the comment to match. Any existing curves tuned as absolute lengths probably need retuning, and that still needs a check. A test should confirm that half-deflected input comes out as the input times the curve value at that amount.